The vital-sign combo boxes misbehave in two ways. A code picked in another box can still show up in a list when its letter case differs from the master list. And enabling later boxes in the chain checks the wrong predecessor, so they can end up enabled or disabled incorrectly. Each list should offer only the codes that are truly free, and each box's enabled state should follow the box just before it.

The list-filling code builds each combo's items from `_vitalSigns.Except(...)`, excluding values already chosen in other boxes. The `Where` filter that keeps the box's own text compares case-insensitively. `Except`, though, uses the default ordinal-sensitive comparer. So a stored selection like "bp" never removes "BP" from another box's list. The fix is to pass `StringComparer.InvariantCultureIgnoreCase` to `Except`, which matches the comparison already used for `currText`. One side effect: `Except` also collapses duplicates under that comparer, so case-variant duplicates in `_vitalSigns` would merge. That is probably desirable.

In the enable loop over the later boxes, `cb2.Enabled` depends on `lastCb.Enabled`, but the loop assigns `lastCb = cb` instead of `cb2`. That means it always refers back to the outer box rather than the one just processed, and the cascade never propagates. It should be assigned `cb2`. Tests should cover a case-mismatched selection being excluded from other lists, and a disabled middle box disabling the boxes after it.